The certificate-selection menu in the NF-e form has no automated coverage. We need a test showing that choosing a digital certificate from the certificate picker saves that certificate's serial number to the "Certificado" app setting, and that cancelling the picker leaves the setting as it was. This matters because the stored certificate decides which certificate the app signs and transmits with.

The test class already covers the printer menu by invoking mnuSelecionarImpressora_Click through Apoio.Chamar and then reading the exe configuration's AppSettings. The certificate menu, mnuSelecionarCertificado_Click, opens a modal dialog titled "Certificado(s) Digital(is) disponível(is)". The test cannot reach that dialog by type, so it has to be found by title. The helper Apoio has a timer-based AoAbrir that polls for an open form matching a predicate, but the overload that takes a Func<Form, bool> is private. Only the generic by-type overload is reachable from here. I'll make that predicate overload public so the test can match the dialog by its Text.

In the test I reset the setting to an empty string with Apoio.DefinirConfig. I schedule a click on the "Cancelar" button and call the handler, then assert the setting is still empty. Next I schedule a selection of the ListView item whose text is "NF-e Teste" followed by a click on "OK". I call the handler again and assert the setting equals Apoio.NumeroSerieCertificado(). That helper, and a test certificate named "NF-e Teste" in the store, probably have to come from Apoio.Preparar or some other setup; I still need to check that. A small private Certificado() helper reads the setting so the two assertions stay short. Cancelling first, from an empty value, pins down that a cancelled dialog doesn't write a non-blank value, though it cannot tell whether a blank value was written.